In the costume screen, tapping a costume icon does nothing, so players cannot put a costume on or take it off. Tapping one should open its tooltip with an equip or unequip button. The choice should be saved by the server and show on the avatar.

Today the costume screen fills its grid with InventoryItemIcon entries through gridCtrl.addItem and setItemInfo, and shows emptyLabel when the count is zero. No click handler is attached to those icons, so a tap has no effect. The item tooltip already knows how to equip an EquipmentItem. I am making it also accept a CostumeItem: gevEquip will branch to a wearCostume path, and the equip button will be shown when the costume's job type matches the avatar's. That path sends a new SessionManager.equipCostume request. It uses Invalid to take a costume off, and it updates the avatar only after the server answers.

On this screen I add a toolTipController link to the GUI linker. I attach a UIEventListener onClick to each icon that calls displayCostume with TooltipSource.Inventory, the active avatar, and a callback that runs updateCostumeItem, so the list refreshes. I copy costumes[i] into a local before building the delegate. Otherwise the closure would capture the loop index. A test should cover a full cycle: open the screen, tap the first icon and expect the equip label. After equipping, the active avatar's currentCostumeItem should hold the code, and the worn costume should still be there after going back through character select. Tapping the same icon then shows unequip, and unequipping clears the costume. A second test should check that the server refuses a costume from another job and one the player does not own.